The headless simulator runner takes `--frames` and key=value parameters, but it offers no way to script driver input. That makes it impossible to drive the car in a run, for example pressing Ignition or holding Throttle, and check what follows. A run should accept button presses and releases, and axis values, at given frames, with actions named either by their Rewired name or by numeric id.

Today the argument loop in Program handles `--frames` and treats any argument containing "=" as a parameter. There is already an `At` helper that records actions into a per-frame dictionary, `input`, so the frame scheduling exists. What is missing is parsing for input events. I'll add `--press <frame> <action>`, `--release <frame> <action>` and `--axis <frame> <action> <value>`. Each one schedules a call on the first Rewired custom controller, either `SetButtonValue` or `SetAxisValue`. The axis value is parsed with the invariant culture so that "0.5" reads the same under every locale.

The action may be a number or a name. The new `ActionId` helper tries `int.TryParse` first and otherwise looks the name up through `ReInput.mapping.GetAction`. An unknown name will probably throw a null reference when `.id` is read. That fails loudly at parse time, which is fine for a test harness. A lambda captures `pressed`, `button`, `axis` and `value` per case, so each scheduled action keeps its own values. Tests should check that a named action and its numeric id resolve the same way. They should also check that a press at frame N shows up to InputService subscribers as a button-down on that frame, and that a comma-locale machine still parses axis values correctly.